The static Min and Max helpers for DateTime, and the tolerance-based Equals for TimeSpan, can only be called as plain static methods. Callers want to write them fluently on a value, like a.Min(b), with the same UTC-normalising and absolute-difference behaviour, so date comparisons read naturally.

Today DateTimeExtensions.Min and Max are ordinary static methods in a static class. They convert both arguments to UTC, compare ticks, and return a UTC-kind result, so callers must write DateTimeExtensions.Min(a, b). The class already sits in an Extensions namespace, so the fix is to make the first parameter a `this` parameter. That keeps the bodies and the existing static call syntax working. TimeSpanExtensions.Equals gets the same treatment. One edge case there: an instance call with two arguments, a.Equals(b, tol), resolves to the extension because TimeSpan has no three-argument Equals. A one-argument call still binds to the built-in instance method.

Callers elsewhere can then switch to the fluent form; which ones do is worth a look. A test should check that a.Min(b) and a.Max(b) give the same results as the static form for mixed Local/UTC inputs, always with UTC Kind. It should also check that the TimeSpan Equals is symmetric in argument order.